The calculation tests only pass under a made-up culture: pt-BR dates but "." as the decimal separator, because decimals stored in text columns come back as "30.00". Screens used in real pt-BR misread these values. Values and tests should work in plain pt-BR.

Right now the CalculoTests constructor clones pt-BR and swaps the number and currency separators to "." and ",". It sets that as the thread culture and restores the previous one in Dispose. EventosRescisaoEstagioTests does the same inside one test, but swaps only the number separators. This hides the real problem: decimal values reach string properties in invariant form. Business code patches this field by field. AtuarialBusiness re-parses TetoConstitucional with InvariantCulture, and ComparaMesesBusiness reformats the hours and values through a Texto helper. I want the values to arrive in the current culture at the point where they are read into text. After that, these per-field patches are redundant and can go, along with the culture overrides in both test classes.

The tests still need a pt-BR culture from somewhere. That probably comes from a shared setup, and I still need to check it. The termination test must type "6000,00", because under real pt-BR "6000.00" would be read with "." as a group separator. The tests should pin that calculated values and parsed text fields come out right under unmodified pt-BR.